A manual pause shows as a manual pause on screen, but the run data row records it as a system pause. Because of this, the pause details text cannot tell a user pause from a programmed one. Each row should record the pause type that actually happened. Each finished pause should appear once in the details, labelled "Paused" when the user resumed it and "Programmed" when the program resumed it.

Today the pause handler sets RunState to RunState.ManualPause, but its own comment says the run data row for that pause is written as SYS_PAUSING, so the view and the log disagree. GetPauseDetails works from that log. Per its comment, every "pausing" row records a start, and every later "paused" row emits a line measured from that same start, so repeated paused rows all measure from one start. WAIT_PAUSING sets a start but emits nothing. A manual pause therefore cannot be told apart from a system one.

I want the row to carry ManualPause just as the view does. Each pause-start row, manual or programmatic, should record a start, and each resume row should emit exactly one line from that start. The label depends on who resumed: the user gives "Paused", the program gives "Programmed". The row writer, the state mapping and the parsing loop probably sit in code outside these lines, and they still need a look. Here I mainly bring the comments in line with the new behaviour. A test should check that a row is written on a manual pause and carries the right state. It should also check that two back-to-back pauses produce two correctly labelled lines, and that a start with no resume produces no line.